Duplicating a print layout that has encode variables does not work properly today. When a layout loaded as a copy is saved, its encode variables are not reliably turned into new rows for the duplicate. The save can fail, or the original layout can lose its variables. Saving such a copy should produce a separate layout named with " Kopie" that has its own copies of every encode variable. The original should keep its variables unchanged, and both layouts should still point to the same encode definitions.

When a layout comes back from LoadLayoutAsync as a copy and is then saved, the copy branch sets layout.Id to 0 and appends " Kopie" to the name. It then calls _context.Add on the layout and AddRange on layout.EncodeVariables. Only after that does it loop over the variables to set each Id to 0 and mark the entry Added. The catch is that the variables are probably still tracked by the same context that loaded them. Add and AddRange put the tracked instances into the Added state while they still carry their old keys. Setting Id to 0 on an entity that is already tracked then changes its key in place. That is probably where the save breaks, or where the original rows get caught up in the copy.

The fix I want keeps the change local to the copy branch. I will reorder it so each variable is first detached, then has its Id reset to 0, and then is marked Added. The layout Add and the AddRange come after that, so they see entities the context treats as new. I could load the copy with no tracking instead, but LoadLayoutAsync is probably used in tracked form elsewhere, so detaching inside the copy path is the narrower change. The same block appears in two places in this service, and both need the identical reordering. I am not touching the loop over EncodeDefinitions that follows. The definitions must stay shared rather than being duplicated, and the test should confirm that.

The test sets up one EncodeDefinition, links it to the layout, and adds two variables, CardId and Name. It loads the layout as a copy and saves it through the same context, which is the tracked case. It then reopens "Badge" and "Badge Kopie" with a fresh context. The assertions check four things: the two ids differ, both layouts reference only that one definition, each layout has CardId and Name variables under its own PrintLayoutId, and no variable id is shared between the two.